In the AI skill gauge drawing, the local holding each AI's skill value is named `progress`. That suggests race progress, not skill, and misleads anyone reading the gauge code. The name should say what the value actually is, so readers understand that the bar's fill width comes from the AI's skill.

The loop reads `skills[i]` into a local called `progress`. It then uses that local to set the right edge of the filled gauge quad, at `-3.0f + 6.0f * progress` on the x axis for both `gauge[1]` and `gauge[2]`. The comment just above that quad already explains the fill width as 6 times the skill, and the block opens with "a gauge with the AI skill". Only the variable name disagrees with that. In a racing game, "progress" easily reads as lap or track progress, so the name is worth fixing. I'll rename it to `aiSkill`, which matches `skills[i]` and the comment.

This is a naming cleanup only. The value, the arithmetic and the vertex layout stay the same. There are no edge cases to think about, because the gauge still fills exactly as before for any skill value. The only places to update are the declaration and the two uses in `gauge[1]` and `gauge[2]`. A test would only confirm that the gauge geometry for a given skill is unchanged. In the HUD code I'm also renaming a couple of loosely named locals for the same reason.